When the MCX contract master fails to load, for example because a contract row has no market lot and cannot be converted, the status still reads "Mcx Contract Master  Sucessfully Loaded". Operators are told the contracts are ready when they are not. The success status should appear only when loading actually succeeds.

In LoadMCXRate the whole load runs inside a try block whose catch only calls LogWriter.WriteLog(ex). The call to LogWriter.UpdateStatusMessage with the success text comes after the try/catch, so it runs whether or not an exception was thrown. The fix is to move that status call to the end of the try block, right after con.Close(), so only a completed load reaches it. mcxcrossLoad stays outside and still runs after a failure, because nothing here asks to change that. The doc comment on LoadMCXRate says the loaded status runs even on failure, so it needs rewording. I am not adding a failure status message. The exception is already logged, and the task only asks to stop the false success message.

For the test, I clear rmsc_spanratemcx and insert one FUTCOM GOLD row with no market lot, so converting the row throws. I note LogWriter.Messages.Count before calling LoadMCXRate. Then I assert that none of the messages logged after that point equals the success text.